In the fare-setting form, if pressing Register fails partway (for example, when writing the fare rules fails) and the user tries again, the retry does not save correctly. The earlier transaction is rolled back. The stop zone IDs and new fare attributes made during the failed attempt are undone in the database but still linger in the form. The retry can then write fare rules that point to zones or fares that do not exist. A retry after a failed registration should save everything as if the first attempt had never happened, fractional fares such as 150.5 included.

Registration in GTFSFrm165 runs all its writes in one SQLiteTransaction: zone IDs on stops, fare attributes and fare rules. On an exception it calls transaction.Rollback(), logs, and rethrows so BtnRegist_Click can report the error while the form stays open. The rollback only covers the database. Before or during the writes the form probably fills in ZoneId on its stopInfos and appends new entries to this.fareAttributes, and those in-memory changes survive the rollback. On the next Register, the form sees stops that already have zone IDs and fare attributes that are already in its list. It probably treats them as persisted and skips writing them, while the rules still refer to them.

The fix is to put that in-memory state back when the rollback happens. I could reload everything from the database, but that would throw away the user's unsaved edits in the grids, and the user should be able to simply press Register again. So just before the try, I note which stops have an empty ZoneId and how many fare attributes exist. In the catch, after rolling back, I clear ZoneId on exactly those stops and remove the fare attributes past the saved count. Stops that already had a zone ID before the attempt are left alone. This relies on registration only filling empty zone IDs and only appending attributes, which I should confirm in the write path.

Edge cases: if the failure happens before anything is assigned, the reset does nothing harmful, because clearing a null ZoneId is harmless and the range to remove is empty. Fare attributes that existed before the attempt stay in place.

The test should force a failure with a SQLite trigger that aborts inserts on t_fare_rules. It should enter a fractional fare of 150.5, apply it to all sections, and assert that the first Register throws InvalidOperationException. Then it drops the trigger and registers again. After that it checks that stops have zone IDs ZS1, ZS2 and ZS3, that fare IF_150.5_0 is stored with price 150.5, and that all three rules for R1 reference it. Reopening the form should show 150.5 in both the triangular table and the fare grid.